The room master lookup (SaveUpdateGetRoomMaster) and the assigned hostel names lookup (dbo.GetAssignedHostelNames) drop the stored procedure's response code when the query returns no rows. The message and a zero record count come back, but the code does not. Callers that branch on the code cannot tell "no data" from an error or an unset response.

The empty case should carry the procedure's @Rcode, as the non-empty case already does. Each call should also return the exact list it built, even if the shared list reference is replaced elsewhere during the call.

Both methods run a stored procedure through objCom.ExecuteDataSet and read @Rcode and @Rmessage from the output parameters. They then assign a fresh list to objRoomMasterBOList. When the first table has rows, they fill that list, put it in objResponse.responseObject, and set responseCode, RecordCount and responseMessage. When the table is empty, they set only responseMessage and RecordCount = 0. responseCode keeps whatever it held before, probably an empty or default value, even though the procedure returned a meaningful code. That is the bug. The procedure reports status the same way whether or not rows come back, and the empty branch throws half of it away.

The direct fix is to set objResponse.responseCode = responseCode in both else branches, next to the message. I considered setting the code once before the row check. I am keeping the assignment inside each branch to match the style already in these methods and to leave the objDs-null path as it is. That path still sets none of these fields, which is outside this task.

I also want each method to build and return a list it owns. Today the code adds rows through objRoomMasterBOList and then hands that same reference to responseObject. If that name is shared state, such as a class member, another call could reassign it partway through. The response could then point at a list this call never filled, or at a mix of rows. So I will build a local list (roomMasterList in the room master method, hostelNameList in the hostel names method), add to it, and use it for responseObject. I still assign it to objRoomMasterBOList right after creating it, so any code that reads that member after the call sees the same list as before. Whether anything reads it needs a look.

The comments in the code describe row expectations I am not changing. Each room row must carry non-null ids, or Convert.ToInt32 throws and the call reports code "0". The hostel-names response holds exactly one JsonData item whatever the row count. In the empty hostel case, responseObject stays unset, and that also stays as it is. Only responseCode joins the empty branch.

A test should pin down that an empty result set from either procedure returns the procedure's @Rcode and @Rmessage with RecordCount 0 and no responseObject. It should also check that the non-empty path is unchanged: the same code, message and row count, one RoomMasterBO per room row, and a single JsonData item for hostel names. Finally, it should check that responseObject is the same list instance that objRoomMasterBOList points to after the call.